The accounts transaction filter view crashes when it is constructed before its data view model exists, because the constructor always tries to restore the period-13 option from the report parameters. The view should still build and stay usable without that view model.

Right now the constructor reads the "13OPTION" report parameter through ExceptionsReceivablesReconciliationDataViewModel.GetReportParameter and assigns the result to cmbFilterByTransaction.SelectedPeriod13Option. Only after that does it attach cmbFilterByTransaction_SelectionChanged. If the property is still null at that point, which probably happens when the view is built early or in a designer-like context, the call throws a null reference and the view never gets built. The fix is to make the restore conditional on the view model being non-null. When it is null, the combo keeps its default option.

I'm keeping the existing order. The comment says restoring the period does not raise Period13OptionChanged, and the handler has to stay attached unconditionally. So only the assignment goes under the guard. I don't move it into the handler or into a later hook, because that would change when the restore runs relative to attaching the handler. A test should cover two cases. Constructing with a null view model must not throw, and the selection handler must still be wired. Constructing with a view model must still restore the stored option.